The logging test suite has grown cluttered. Single tests check several unrelated behaviours at once, and their names say so. Helper types and fake loggers are duplicated across files. Slim the event log, reactive, logger and Active Directory tests so each test pins one clear behaviour under a name that matches. The suite should be easier to read and less brittle to maintain.

Today the event log test `WriteMessage_CropsLongMessages_AndMapsTheSeverity` writes two entries: a 40000-character message at `EventSeverity.Critical` and a "verbose" message at `EventSeverity.Verbose`. It then checks several things. The first entry is cropped to 30000 characters and has type Error. The second has type Information. It also calls `ToEventLogEntryType` directly for Warning. So it mixes cropping with severity mapping, and it depends on `ReadEntries` returning entries in write order. I want it to cover cropping only, renamed to `WriteMessage_CropsLongMessages`. It should write one oversized Critical message and use `Assert.Single` on the entries. That pins two things: the message is cut to 30000 characters rather than split into extra entries, and it lands as Error. The static setup that points `MONO_EVENTLOG_TYPE` at a temp folder stays as it is.

The same tidy-up applies to the sibling logging tests. They each declare their own private `TestEvent` enum, which probably should come from one shared definition; I still need to confirm where that lives. Assertions that stray from a test's stated purpose come out, and test names are adjusted to match. The Active Directory tests switch from their own `TestLogger` to the shared `RecordingComponentLogger<ActiveDirectoryLoggerEventType>`.